Our test fixtures give the fake cameras, the recorder and the CCU MAC addresses that start with 00:80:45. That prefix is universally administered, so it belongs to a block a manufacturer really ships hardware under, not one set aside for made-up devices. We want every invented MAC in the tests to come from a locally administered range instead. Then nothing the camera stub announces during discovery can be mistaken for, or collide with, a real device, and readers can see at once that the values are synthetic. Test behaviour and coverage must stay the same.

Today the discovery tests start the camera stub with device specs such as "CAM:STUDIO-1,00:80:45:00:00:01,127.0.0.1,80". Then they check the rows that come back, both sorted from the found list and in the Setting grid, for the same 00:80:45 strings. CameraReplyTests feeds IPSet_RcvInform a six-byte source MAC of 0, 0x80, 0x45, 0, 0, last and asserts the listed text "ONE|00:80:45:00:00:0N|…". SettingTabTests fills grid rows with 00:80:45 values and compares the saved file bytes 0, 0x80, 0x45, 0xFF, 0xEE, 0xDD at offset 47 + 180 + 1.

The problem is only with the data. The first octet 0x00 has the locally-administered bit clear, so 00:80:45 is a vendor-assigned prefix. Stub traffic goes to 127.0.0.x, but a real OUI in fixtures still suggests we are copying real hardware. It can also confuse anyone who reads captures or saved setting files. I'll switch to 02:00:00. The 0x02 first octet sets the locally-administered bit and leaves the multicast bit clear, so these are still valid unicast addresses. That matters because the code under test might treat a group address differently.

I could keep the vendor prefix and vary only the low bytes, but that misses the point. I could also pick random locally administered prefixes for each test, but then expected strings would be harder to read. A single fixed 02:00:00 prefix keeps the existing last three octets as they are: 00:00:01, 00:00:02, 00:00:09, 00:00:03, 0A:0B:0C, FF:EE:DD. Each device stays distinct in the same way as before, and the assertions only change in their first three octets. The all-zero placeholder "00:00:00:00:00:00" for empty rows is not a fixture address and stays as it is.

Some edge cases need a check. The found list is sorted ordinally on the whole string, but each entry starts with the name (HALL-A, STUDIO-1, STUDIO-2), so the new prefix does not change the order. The duplicate STUDIO-2 line in the stub arguments must keep the same MAC on both copies, so the de-duplication test still proves something. The same goes for the repeated Reply(5, data) in CameraReplyTests. Formatting has to render 0x02 as "02" with a leading zero, just as 0x00 became "00". There are no hex letters in the new prefix, so case cannot change. I still need to check that the camera stub parses a MAC starting 02 the same way it parsed 00. It probably does, but its argument parsing deserves a look.

Other places have to follow. The stub command line, every expected "Network|…" row in AutoIpTests, the byte arrays passed to IPSet_RcvInform, and SettingTabTests' Fill rows and saved-file byte check all need the new prefix together. Otherwise the round trip through the grid and the file breaks. Other files that hard-code 00:80:45 for the stub, such as its own defaults or docs, probably need the same edit. I'll search the project for the old prefix so no stray copy is left.

The tests should keep pinning what they pin now, with the new values. Discovery must show each device once with the right name, MAC, IP octets and port, and 8080 must win over 80 when a secondary port is given. The Setting grid must keep the MAC after a save and a reload. The saved file must hold 0x02, 0, 0 followed by FF, EE, DD at the known offset. If all of these pass unchanged apart from the prefix, the swap is purely cosmetic.